The object info display lists the "Background Shadow" properties, and its ShadowY value is converted using the horizontal twips-to-device factor. When the horizontal and vertical resolutions differ, the reported ShadowY is wrong. It should be converted with the vertical factor so the info matches the actual shadow offset.

This code builds the shadow info array for aInfo. It has a style line, a ShadowX line, a ShadowY line and a color line. ShadowX goes through Functions.TWIPS2DeviceX, which is correct. ShadowY goes through TWIPS2DeviceX too, which looks like a copy-paste slip from the line above. On a device where the X and Y pixels-per-inch match, the two agree and nobody notices. Where they differ, the vertical offset is scaled by the wrong axis. The fix is to call TWIPS2DeviceY for ShadowY. I'm assuming TWIPS2DeviceY exists next to TWIPS2DeviceX with the same signature, which I still need to check.

Only this one call changes. The labels and the other lines stay as they are. I should grep for other places that convert a Y value with the X function. A test should use a mock or a device with unequal horizontal and vertical DPI and check that the ShadowY string uses the vertical conversion.